The awaitable completion type in Infragistics.Documents.Core keeps its registered continuations in two places: one slot for the first callback and a separate list for the rest. This makes registration and completion harder to read and maintain than they need to be. Store all continuations in one collection, keeping the same behaviour for callers.

Right now, when an action is registered before completion, the first one goes into _continuation and any later ones go into _moreContinuations, which is created on first need. On completion the code stores _exception, sets _isCompleted, takes both fields, nulls them, runs the single continuation through Scheduler.Run, and then runs each list entry the same way. If the object is already complete, registration hands the action straight to Scheduler.Run. The split keeps a list from being allocated in the common one-waiter case, but it doubles the branches and the state to keep in sync.

I'm folding both fields into a single lazily created _continuations list. Registration creates the list if it is null and appends. Completion takes the list, clears the field, and schedules every entry in insertion order. That is the same order as before, because the first continuation always ran before the extra ones. The cost is one list allocation when there is a single waiter, and I accept that. A test should register one action and then several before completion, and check that each runs exactly once and in order. It should also check that an action registered after completion is still scheduled right away.